The AlertResolution web service proxy still binds to a placeholder vendor XML namespace. That namespace appears in its SOAP binding, in its SOAP actions and in its request and response namespaces. The service contract uses the product's own namespace. Sibling proxies such as IdentityAlert, EscrowAdjustmentReason and ContractorsLicense each carry yet another stray namespace. Every operation the client sends (Add, Update, Delete, both LoadByID and LoadByKey overloads, GetLastResult) should use the product namespace, so requests match the server's expected actions and elements and responses deserialize. Until then, these proxies cannot reliably talk to the real service.

Today AlertResolutionService declares its WebServiceBindingAttribute with the placeholder vendor namespace, and every SoapDocumentMethodAttribute repeats it. It is in the SOAP action prefix and in RequestNamespace and ResponseNamespace. For wrapped, literal document calls, the outgoing envelope's wrapper element is qualified by RequestNamespace. The SOAPAction header is the action string. The response is matched against ResponseNamespace. If any of these disagree with what the server publishes, the server probably fails to dispatch the request, or the client fails to read the reply.

The cause is that this proxy, like its siblings, ended up with a namespace that is not the service's. IdentityAlertService uses a different placeholder, and EscrowAdjustmentReasonService and ContractorsLicenseService use a third. ContractorsLicense carries a doc comment that states the constraint directly: the SOAP action and element names must match the server contract exactly, or the request no longer reaches the same server operation. So the fix is to move every namespace-bearing argument to the product namespace. That means the binding, the action prefix, the request namespace and the response namespace, in every operation.

I could pull the namespace into a shared constant, since attribute arguments accept compile-time constants. But these classes are written in the standard proxy shape with inline literals, and the sibling files are being corrected the same way. Keeping literals keeps the files uniform with each other. It also avoids introducing a cross-project dependency just for a string. I'll leave the rest of each attribute alone. That covers the element names with their unclear `_1B2M2Y8AsgTpgAmY7PhCfgAA` suffixes, the `Use` and `ParameterStyle` settings, the return element names, and the `MessageName` values LoadByID1 and LoadByKey1 on the overloads. Only the namespace portion is wrong.

There are a few details to watch. Add, Update and Delete split the action string as a literal concatenated with an empty string. I need to keep that shape intact and change only the prefix inside the first literal. GetLastResult has no explicit element names, so its action, request namespace and response namespace are the only places to update. The overloaded LoadByID and LoadByKey methods each have two distinct actions (`_All` and `_GenericComponents`), and both must change. I also need to look at the parts of this file between the operations: begin/end async methods, helper comments or other attributes may repeat the old namespace, and a single leftover would break that one operation.

Beyond this file, the same correction has to reach every proxy class in the namespace, not just the ones already touched. Any types serialized inside these messages that carry their own XML namespace attributes also still need a look. AlertResolution and the generic component collection are examples. A wrapper moved to the new namespace around a payload still in the old one would probably deserialize as empty rather than fail loudly. Configuration or server-side contracts that reference the old namespace also still need checking.

A test should pin this down without a live server. By reflection over each proxy class, I can assert three things. The WebServiceBindingAttribute namespace equals the product namespace. Every SoapDocumentMethodAttribute has RequestNamespace and ResponseNamespace equal to it. Every action starts with it followed by the request element name, or with the method name for GetLastResult. Such a test covers the overloads and catches any proxy that is missed later. A second check could capture a serialized request envelope for one operation and confirm the wrapper element's namespace.